Some local variable names in the settings menu's resolution code say the wrong thing. The wide-screen label is held in a one-letter variable. The SaveManager instance is named as if it were a player-prefs object. The three flags that record which preferred resolutions the display supports have run-together digit names, and one of them names a 1920-by-1080 mode when it really tracks the low widescreen mode. This makes the fallback logic easy to misread. Please rename these locals so each one says what it holds, with no change in behavior.

In the "profileMenuSettingsResolutions" case, the loop over child TextMesh components fills three locals: lowLabel, highLabel, and one called `m` that takes the "WideLabel" mesh. All three are then passed to CheckResolutions. The other two are named after their role, so `m` stands out. Calling it wideLabel matches its siblings and the child name it is matched against.

Further down, after the optional windowed-mode coroutine, the code takes Singleton<SaveManager>.Instance into a variable named savePlayerPrefs. It then writes ScreenWidth and ScreenHeight through LocalPlayerPrefs and calls SaveLocalPlayerPrefs. The name makes it look like the prefs object itself, so the chain savePlayerPrefs.LocalPlayerPrefs reads badly. Naming it saveManager fixes that. The comment warning that Screen.currentResolution is saved, and not the size just requested, stays exactly as it is. I am not changing that behavior here.

The flags in the resolution filtering are what really mislead. has1024768 is set for LowWidth by LowHeight. has19201080 is set for LowWidescreen by LowHeight, which is the low widescreen mode and not 1920 by 1080. has192010801080 is set for HighWidth by HighHeight. The second loop adds the low narrow fallback only when the low widescreen flag is false, and the high narrow fallback only when the high flag is false. With the current names, a reader would think the low narrow fallback depends on a 1920 by 1080 mode. I will name the flags has1024x768, has1366x768 and has1920x1080. Before I settle on those digits I need to confirm that LowWidth, LowHeight, LowWidescreen, HighWidth and HighHeight really are 1024, 768, 1366, 1920 and 1080. If they are not, the new names would be just as wrong as the old ones.

I could name the flags after the constants instead, such as a flag for low widescreen. That would survive a later change to the constant values. The digit form with an "x", though, is what a reader scans for. I will keep digit names as long as the constants match them.

Every renamed variable is a method local, so nothing outside these methods can refer to it. Each use sits inside the same case block or method, so renaming every occurrence together is enough. The conditions, the order of the Add calls and the arguments to CheckResolutions all stay the same. No other file needs to change. I will still search the file for stray uses of the old names so nothing is left half-renamed.

Behavior should not move, so the useful test pins down the existing filtering. Given a mode list that has the low widescreen resolution, the low narrow fallback must not be added. Given a list without it, the fallback must be added. The same pair of checks should cover the high resolution and the high narrow fallback. The test should also check that the wide label text is still set from the "widescreen" language key, and that the saved ScreenWidth and ScreenHeight still come from Screen.currentResolution.